Cancelling a DSN operation gets no response on the client side. The client already has code to handle the cancel result, but no incoming command ever reaches it. The client should process the cancel result the same way it processes jump and auto-dealwith results.

The handler's InitHandler registers JumpToDsn_EndResult and AutoDealwithDsn_EndResult against their EDAClientHandlerCmd values. DsnCancel_EndResult already exists and parses a ResultModel<BaseResultData>, but it is never registered, and its own doc comment says so. The cause is simple: the shared enums have no cancel entries. I'm adding DsnCancel to the request commands and DsnCancel_EndResult to EDAClientHandlerCmd. Then I register the existing method against the new value in InitHandler, following the same RegisterHandler pattern used for the other two. Once it is wired up, the stale comment about it being unregistered becomes false, so I'm deleting it.

Both enum members go at the end of their lists, so the existing numeric values should stay the same. Whoever sends the cancel request probably also needs updating elsewhere, and that still needs a look. A test should dispatch DsnCancel_EndResult with a serialized ResultModel and check that DsnCancel_EndResult runs. It should also check that a malformed payload is handled the same way the other results handle it.